The shark behaviour in CComporTiburon marks its visible targets by setting bits in the vision's "who I see" bit array using creature-type values (TBicho). Those bits don't match the visibility flag scheme the vision uses, so the shark may not detect players, allies, investigating allies or Germans. It should detect them.

In the setup of CComporTiburon, the code takes the bit array from m_pBicho.GetVista().GetFlagsAQuienVeo() and sets four bits. It gets them by casting TBicho type values (TPB_PLAYER, TPB_ALIADO, TPB_ALIADO_INVESTIGADOR, TPB_ALEMAN) to uint. The bits in that array are probably indexed by visibility category, not by creature type, so these casts likely land on the wrong positions. The same kind of mix-up is being fixed elsewhere. One place checks TF_MATA where CBicho.TFlags.FL_BICHO_MUERTO is meant. Another passes TFlagGeneral values where TInfoAliado's FL_ constants belong.

I'll use CBicho.TFlagsVisibilidad instead, with FL_VIS_ALIADO, FL_VIS_ALIADO_CHUSMA, FL_VIS_ESPIA and FL_VIS_SOLDADO, cast to int to fit Set. I'm inferring the mapping from the comment. The player matches ALIADO, the investigating ally matches ALIADO_CHUSMA or ESPIA, and Germans match SOLDADO. That mapping needs checking against how other behaviours fill this array. The comment says only these categories are visible, so I leave out any others. The range from RADIO_VISTA and the triangular subtype are not touched. A test should confirm the shark notices each of the four target kinds within RADIO_VISTA, and that it does not notice other kinds.